Two model objects that carry the same extra JSON fields never compare as equal. Equals checks the AdditionalProperties containers by reference. Value equality should take those fields into account by content, and hash codes should agree with it, so that dictionaries, sets and tests behave predictably.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably the default reference hash. Two instances deserialized from identical JSON, with the same ConnectionInfo and the same unknown fields, therefore come out unequal and usually hash differently. The raw extension data sits in _jsonExtensionData as JSON tokens, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. Both follow the same structural rules, which keeps Equals and GetHashCode consistent. Writing a custom dictionary comparison over AdditionalProperties would take more code and could disagree with how the JSON is actually held.

In GetHashCode the existing AdditionalProperties != null guard stays, and only the hashed value changes. I still need to check that the comparer handles a null _jsonExtensionData cleanly. The same pattern repeats across many model classes, and each one gets the same edit. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hashes match. It should also check that a differing extra field makes Equals false.